No test today checks that a running client service with remoting turned on actually reaches the enterprise server, and the server's database is never looked at. A client could stop reporting its machine details, its network adapters or the events it watches, and nothing would fail. I want an end-to-end test that proves all three arrive and are stored correctly, so that regressions in central monitoring show up.

The service tests so far start the client service in a temporary folder and check its own log entries. For the client-remoting test, they also check that it answers calls from other processes. None of them start the enterprise server or read what it stores. The test harness is gaining a way to start the server on a free port, backed by a fresh SQLite database built from the shipped schema, and a Query helper that returns rows joined by "|". Server-only tests for the clients, clientnetwork and events tables sit alongside it. What is still missing is the whole path: the service itself sending to the server.

In the new fact I set CommRemoting, EnterpriseServerIp as loopback and EnterpriseServerPort to the port the server was started on, and write the properties. I also write one event before starting the service and another after "Configuration loaded." The test should pin down a few things. Only the later event is stored, with its log, entry type, source, ID and message. Exactly one clients row exists, holding the machine name and version 1.0.0.0. Every adapter from ClassNetwork.GetNetworkInfo appears in clientnetwork, keyed by MAC. Sending is probably asynchronous, so I poll the events table with WaitFor before asserting. I check adapters with Contains rather than exact equality, because the host's adapters vary.